The discovery listener on UDP port 13000 has its own receive loop: it reads datagrams into a fixed buffer, parses each one and hands it straight on. The WiFly discovery listener already has its own reading path, so the two can treat the same datagram differently. I want port 13000 datagrams read and handed on the same way WiFly's are, so both listeners report devices consistently. Binding to a taken port must still only stop the listening, and Stop must still end the thread.

Today ListenThread binds ListenSocket to port 13000, then loops on ReceiveFrom into a 1024-byte buffer. It copies out the received bytes, builds a ProXRDeviceInfo, calls Parse and passes the result to OnGetIpAndMac if that is set. WiflyDiscovery has its own reading and hand-on logic, and I am keeping both listeners on one code path. I could instead copy that logic into this loop, but that is the same duplication again. So ListenThread will keep only the Bind. It then creates a WiflyDiscovery, gives it our OnGetIpAndMac, and calls StartCommunication on our already-bound socket. The existing Try/Catch stays, so a failed Bind or the exception raised when Stop closes the socket still ends just the thread. I also update the Stop summary to say "reading" rather than "blocked receive".

One change in behaviour: the callback is copied once, when the thread starts, instead of being checked on every datagram. Setting OnGetIpAndMac after Start would no longer take effect. I need to confirm that StartCommunication copes with a Nothing callback and with a socket it did not open itself. The shared reader may skip some datagrams that this loop used to pass on. So the port 13000 test should wait for the device with MAC 00AABB rather than take the first device it gets, and the WiFly test should check that a device it should skip never shows up.